The mail-reading test helper skips the player's first tap. It opens the mail dialog straight through UIManager, not through the HUD's mail button. Tests using it therefore never exercise that button. Other test classes, such as the anniversary screen tests, also need to open a real mail the way a player does, but the helper is private to its class.

Right now TapMail calls UIManager.inst.OpenDlg("Mail/MailMainDlg", ...) directly. It then waits for the tab, taps it, and waits for the row. Its summary claims it follows the player's click lines, but the first click is faked by a direct dialog open. A broken MailBtn would go unnoticed. I'll replace the OpenDlg call with a lookup of "MailBtn" and an OnClick message to it. The existing RunFramesUntil wait for the tab then covers the dialog appearing. If the button is missing from the HUD, GameObject.Find returns null and the test fails there, which is the point. The helper also becomes public.

With TapMail public, the anniversary test in Issue20ScreenTests can drop its hand-built SystemMessage and the OpenPopup call. It can tap the "System" tab and "Mail_24" instead, then find AnnKingArenaOpenCloseMailPopup and click its actionButton. That pins down the whole path from the HUD button to the popup's details action.